Closing the settings window with the title bar's X button does not behave like Cancel. A key or MIDI capture left in progress keeps its handler on the live services, and a language or MIDI device chosen but never saved stays active. Closing this way should discard everything, exactly as Cancel does.

The window has explicit OK and Cancel handlers. Cancel ends the keyboard and MIDI captures, restores the saved language, and reapplies the saved MIDI config, then closes. The title bar close skips all of that. DialogResult stays null, so a half-finished capture keeps its handler attached to the running services. The UI culture also stays on whatever language was previewed, and the main window keeps a MIDI device that was never saved. Since OK and Cancel set DialogResult before they close, a null value in OnClosing reliably means the close came from somewhere else. I prefer that check over wiring up the Closing event, because it avoids running the cleanup twice after a Cancel. So the override calls CancelCapture and CancelMidiCapture, calls LocalizationService.SetCulture only when SelectedLanguage differs from initialLanguage, and then calls main.ApplyMidiConfig.

For tests, I'd cover three cases. Closing through the X during a capture should leave no handler registered. Closing through the X after changing the language should bring back initialLanguage. Closing through OK should leave the new settings untouched. Separately, the mix-check wizard has a similar cleanup gap. When StartCapture throws, any capture or writer it already opened needs to be disposed and set to null, so that pressing Start again can reopen them.